Encrypting the same text with the same passphrase always produces exactly the same output, because every call uses one fixed IV. We want each call to Encrypt to produce a different result, with what is needed for decryption kept alongside the encrypted text. Values already stored in the old format must still decrypt with Decrypt, so existing data keeps working without a migration. The docs on both methods should describe the new output format and how older strings are handled.

Right now Encrypt derives a 256-bit key from the passphrase with Rfc2898DeriveBytes and the salt in _pPh, then builds the AesManaged encryptor with the class-level _iv, and returns only the base 64 ciphertext. Decrypt mirrors this: it base-64-decodes the whole string and uses the same _iv. Because the IV never changes, identical input and passphrase always give identical output, which is the behaviour to change.

My plan is to use the IV that AesManaged already generates for each new instance. I read aesAlg.IV when creating the encryptor and again when building the return value; both reads give the same IV for that instance, so the value I store matches the one used. The output becomes the base 64 ciphertext, a ':' and the base 64 IV. I choose ':' as the separator because base 64 never contains it, so splitting is unambiguous. Putting the IV after the ciphertext lets Decrypt treat parts[0] as ciphertext in both formats. A fixed-length binary prefix would also work, but old strings could not then be told apart from new ones.

In Decrypt I split on ':'. If there is more than one part, the second part is decoded as the IV. If there is only one part, the string was written before this change and I fall back to _iv, so _iv has to stay. A malformed IV part will throw inside the try, so it goes to the existing catch like any other bad input. New strings are longer than before, so anywhere these values are stored with a size limit, such as database columns or config fields, still needs a look. Anything that compares encrypted values for equality will also stop matching and needs checking.

Tests should cover a round trip with the new format, that two encryptions of the same text with the same passphrase produce different strings that both decrypt correctly, that a string in the old format without ':' still decrypts to the right text, and that a wrong passphrase still goes through the catch path as it does today.